The dog AI has two problems. Resetting its state after an entry scene leaves the vehicle stuck in the world, because it can no longer be removed. The dog also keeps jumping to whichever target is closer, even while it still detects its current target. Both should behave as intended.

The reset path clears Door and Scene and then sets Vehicle = null directly. The entry scene had set CannotRemoveFromWorld on that vehicle, and this path never lifts it. Per the comment, ClearVehicle is the routine that releases the vehicle, so the reset should call it instead of nulling the field. That keeps the release logic in one place rather than repeating a SetConfigFlag call. I still need to check that ClearVehicle copes with Vehicle already being null. Its comment also needs updating, because it releases the vehicle once the dog is warped in as well as on exit.

The targeting guard is inverted. It only kept oldTarget when fDistOldTarget < fDistNewTarget, which is when the old target was already nearer. So a closer newTarget always won, which is exactly the rapid switching the comment says should be prevented. The guard should fire when the new target is closer: while targetting.FindTarget(oldTarget) still finds the old one, newTarget stays as oldTarget. Tests should check two things. After a reset that follows an entry scene, the vehicle must be removable again. A nearer target must not displace an old target that is still detected, but it may take over once the old target is lost.